FieldBattle keeps its own copies of the chain link count and the exchange count, separate from the battle resolver's. When one copy is updated, the other goes stale, so chain tallies and exchanges can disagree between the field battle and the resolver. Make a single source of truth.

Right now FieldBattle declares _links as a plain int and _exchanges as an int initialised to 1. The resolver also tracks Links and Exchanges, and the shared ability code in BattleSession increments resolver.Links when a chain ability runs. That means anything FieldBattle reads from _links after a chain can be out of step with what the resolver counted. The same is true for exchanges.

The simplest fix that doesn't disturb the many call sites is to turn _links and _exchanges into properties that forward to _resolver.Links and _resolver.Exchanges. Existing reads, writes and increments keep compiling unchanged. I drop the field initialiser of 1 for _exchanges, so I still need to check that the resolver starts Exchanges at 1, or that a reset sets it, otherwise the first exchange would be off by one. _resolver must also exist before either property is touched. A test should show that a chain ability raises the link count seen through FieldBattle.